The VNC connection properties page fills its credentials picker from the Credentials topic, using the Credential and CredentialFolder object types. The other connection property pages (RDP, the shared credentials page, the general page) are moving to the unified RemoteDesktop topic and its jalraLia-prefixed object types. If the VNC page keeps using the old topic and types, it can show an empty or inconsistent list and block the wrong nodes. The VNC credentials dropdown should list the same credential tree as the other pages, with the same icons, and should keep preventing selection of credential folders.

Right now FillCredLists in the VNC page gets the NodeObjectTypeCollection for TopicTypes.Credentials. It takes the icon index from ObjectTypes.Credential, initializes a TreeNodeHelper for that topic and copies the tree rooted at ObjectTypes.Credential. The selection-changing handler cancels any node whose ITreeNodeItem ObjectType is CredentialFolder. The credential pickers on the other property pages are being switched to TopicTypes.RemoteDesktop, with jalraLia_Credentials_Root as the copy root, and the shared credentials page uses jalraLia_CredentialsFolder as the folder type. So the VNC page is probably the one still pointing at the old identifiers, and it would stop matching the data the module now exposes.

The fix is to change the same identifiers everywhere in this page rather than add any mapping layer. The topic passed to both ModuleAccessor.GetNodeObjectTypeCollection and the TreeNodeHelper constructor becomes RemoteDesktop. The root type becomes jalraLia_Credentials_Root in all three places: the image lookup, InitializeTreeForCopy and GetTreeNodeCopyFromInternalTree. The folder check becomes jalraLia_CredentialsFolder. These must agree with each other. If the root passed to InitializeTreeForCopy differs from the one passed to GetTreeNodeCopyFromInternalTree, the copy probably comes back null. The page then silently shows only the None entry, which the existing null check already tolerates, so the mismatch would not be visible. The None node carries an empty TreeNodeItem, so it should still pass the folder check and stay selectable.

The remaining Credentials, Credential and CredentialFolder usages across the project still need a look before the old enum members can be retired. Tests should check three things: the VNC combo lists the credential nodes under the RemoteDesktop credential root, with the root's image index; folder nodes cannot be selected; and None stays selectable when no credential root exists.